The map window tests build their simulation on a plain `GeoBuffer`, so they do not exercise the buffer type the host actually starts the map with. The replay, sync-to-time and removed-station tests should run against the host's map buffer. That way they check the behaviour users really see.

Each of the three tests, ReplayShowsTheNewestPositionOfAStation, SyncToATimeShowsThePositionAtThatTime and RemovedStationIsNoLongerShown, creates a `GeoBuffer`. It passes that one object three times to the `Simulation` constructor, together with null. It then feeds positions through `buffer.Feed`. Because the buffer is constructed directly, the tests say nothing about the buffer the host wires into the map. That is probably `HostStart.Map016.GeoBuffer016`. The name is unclear, but it is the type the tests should target. The smallest fix is to construct that type in each test and leave the rest of each test alone.

This only works if `GeoBuffer016` fits all three `Simulation` parameter slots and exposes a `Feed(station, time, lat, lon)` method like the current buffer does. I still need to check that. I also need to confirm that the test project can reference the `HostStart` namespace. The assertions stay the same: the newest position reported through `Updated`, the position at a synced time, and a removed station no longer being shown. Those should hold identically for the host buffer.